The hash set yields different items depending on how it is enumerated. Generic enumeration returns the elements, but the non-generic IEnumerable path returns the backing dictionary's key-value entries. Code that iterates the set through the non-generic interface, such as older APIs or data binding, should see the same bare elements.

Right now the generic GetEnumerator returns m_PeDictionary.Keys.GetEnumerator(), so it yields the elements. The explicit System.Collections.IEnumerable.GetEnumerator instead casts m_PeDictionary to the non-generic IEnumerable and enumerates that. This probably yields the dictionary's entries, key-value pairs of T and bool, rather than the T values. The existing comments even describe this mismatch. Any caller that goes through the non-generic interface gets wrapper entries instead of the set's contents.

The simplest fix is to have the non-generic method delegate to the generic GetEnumerator. Both paths then share one source of truth and cannot drift apart again. I could instead return m_PeDictionary.Keys directly a second time, but that duplicates the logic. The comments on both methods need updating to say they yield the same keys. A test should enumerate a populated set through the non-generic interface and check that every item is a T and matches the generic sequence. It should also cover an empty set.